The record type's lock check has become a read-only property, and the Statistics serializer still calls `IsLocked()` as a method. The file therefore no longer compiles. The serializer needs to use the property. The dirty-mask and payload logic for locked and unlocked senders must behave exactly as it does now.

The serializer decides per record whether to emit data with the test `full || !records[index].IsLocked()`, combined with `GetBit(ref dirtyMask, index)`. The same test appears in three places: where the mask bit is computed, and in the two loops that write the payload. The comment requires the mask and the payload to stay aligned, so all three must keep identical conditions. The fix is to use the `IsLocked` property in each spot and leave the boolean structure as it is. I won't add a local helper or cache the value, because that would be a second place where the mask and write logic could drift apart. A different call-site update appears in the Profiles code, where `GetPrimaryService()` becomes `Enumerate()`, so that one renames a method rather than turning it into a property.

I still need to check for other `IsLocked()` call sites in the project. A test should serialize a mix of locked, unlocked, dirty and clean records, with `full` both set and unset. It should assert that the mask bits match which records get written.